In the float extension helpers, GetAngleDifference and Pulse each store their result in a throwaway local and then return it. GetAngleDifference also mixes spaces into tab-indented code, and Pulse has trailing whitespace. Tidy both so they read cleanly and match the rest of the file, without changing any results.

Right now GetAngleDifference works out the wrapped difference into a local named angle and returns it on the next line. That return line is indented with spaces while the rest of the file uses tabs. Pulse does the same thing with a local f, and its return line has trailing whitespace. Neither local is used again, and both names say less than the method names already do. So the only issue is readability and consistency, not behaviour.

I'll return each expression directly and leave the arithmetic exactly as it is. That means NormalizeAngle is still applied three times, then +180, %360 and −180, so the [-180, 180) range in the comment still holds. The sine mapping in Pulse also stays as written. Nothing else has to change because the method signatures stay the same. A test should pin down the example from the comment, where 350 and 10 give −20. It should also check that Pulse returns the midpoint of min and max when t is 0.